In the skin-building code of SkinManager, the colour used for pointer-over fills is named surFill, while its pressed counterpart is named fillPress. The name suggests a generic surface colour, not a hover state, which makes the code harder to follow and easy to misuse. It should be renamed so it reads clearly as the hover fill, with no change in how any skin looks.

Right now the panel colour is mixed toward white, by 0.05 on Aurora and 0.08 on the other skins, and the result is stored in surFill. That value feeds the PointerOver brushes: ButtonBackgroundPointerOver, ToggleButtonBackgroundPointerOver, ComboBoxBackgroundPointerOver, ToggleSwitchFillOffPointerOver, SliderTrackFillPointerOver and ScrollBarThumbFillPointerOver. Its sibling, fillPress, is the panel mixed toward black and drives the Pressed brushes. Calling the hover colour "sur" hides what it is for and breaks the pattern its sibling sets, so I am renaming it to fillHover to match fillPress.

This is a rename only. The Mix arguments and the list of keys stay as they are. The variable is local, so the only places to update are the declaration and the single use in the PointerOver loop. Nothing outside this method can refer to it. A test that snapshots the resolved PointerOver brush colours for each SkinId should show them unchanged.